Support bundle collection leaves controller connections open. When one collection path hands off to the other because of the array's management version, the first path's connections are never closed. The subset path also leaves them open when it finishes, fails, or rejects a subset type. If reading the management version and storage-array label fails, collection carries on with missing data instead of stopping. The version check also breaks when the version string reports "api" in a different case. I want every exit to release its connections, a clean -1 when the version or label cannot be read, and case-insensitive version parsing.

There are two collectSupportBundle overloads. The legacy one, given str1, iaarr and sai, fills in m_MgmtClassVersion and m_SALabel through getMgmtVersionAndSALabel when they are not cached yet. If isManagementVersionGalenaOrLater says the array is new enough, it hands off to the subset overload with CSBSubset.COMPLETE. The subset overload does the reverse: on an older array it sends COMPLETE back to the three-argument overload and throws InvalidParamException for any other subset. Each overload does its own controller discovery and connection. So when one hands off to the other, the clients the first one opened in m_Clients are simply dropped. The subset path also never closes them on success, on the exception path, or before the throw.

The fix I prefer is a small private helper that walks m_Clients and calls close() on each entry. I call it at every point where an overload returns or throws after connecting. I could instead put the cleanup in a try/finally around each method body. But the handoffs happen in the middle of the method, and the other overload fills the clients again. A finally block in the outer call would run after the inner call returns, and would then close whatever the inner call left in m_Clients. Explicit calls before each handoff, throw and return keep the order obvious. On the failure path in the subset overload, I close the clients before m_Writer.clientClosed(), so the partial data is still written. On success I close them before the "Writing file" progress step. Whether the legacy path already closes its clients on its own normal exit still needs a look.

The return value of getMgmtVersionAndSALabel is ignored today. If it fails, m_MgmtClassVersion can stay null, and isManagementVersionGalenaOrLater then works on a null string. I check the boolean in both overloads, close the clients and return -1. That matches the existing convention that writer-creation failure returns -1, and I update the comment that describes the return codes to say so.

Separately, isManagementVersionGalenaOrLater calls str.ToLower() and throws the result away. So an uppercase "API" gives an apiIndex of -1, and Substring fails. Assigning the result back fixes that. Edge cases for the new helper: m_Clients may hold null slots if some controllers were not reached, and close() may not tolerate being called twice. Both probably need a check against how the clients are built. I also rely on the caching comment: once m_MgmtClassVersion is set, both overloads get the same version answer, so the handoffs cannot loop.

Tests should check that every client is closed after a Galena-or-later array goes through the legacy overload, and after an older array goes through the subset overload. They should cover both COMPLETE and a non-COMPLETE subset, where InvalidParamException is still thrown. They should confirm a -1 return with clients closed when getMgmtVersionAndSALabel fails. They should also confirm that a version string with an uppercase "API" parses to the correct version.